The SilverLion controller still imports the old `SM.AutofacExtensions.Controllers` namespace. It also announces the tap game closing on the "SM.SilverLion" event bus topic, while the rest of the codebase is moving to the BRITEVEX prefix. The leftover SM references need to go so the code builds and the close event still reaches its listeners.

Right now this controller pulls `ControllerBase` from `SM.AutofacExtensions.Controllers`. `NotifySilverLionTapGameEnded` publishes "SilverLionTapGameClosed" under the topic "SM.SilverLion" with `UnitSerializable.Nothing`. Other modules are being renamed to BRITEVEX namespaces in the same sweep. The SlotoHeroes controller now subscribes to "SilverLionTapGameClosed" on "BRITEVEX.SilverLion". If this side stays on "SM.SilverLion", the build probably breaks once the SM namespace disappears. SlotoHeroes would also stop hearing the close event, so its restore-after-reward step would silently never run.

The fix is a plain rename of both the using directive and the topic string. A compatibility shim that publishes on both topics isn't needed, because every other publisher and subscriber moves at the same time. I still need to search the project for any remaining "SM.SilverLion" subscribers outside the files I've seen. A test should check that closing the tap game publishes on "BRITEVEX.SilverLion" and that the SlotoHeroes handler fires.